Calling the untyped Fill or FillPage on vwUserContactDataAdapter with a plain DataSet, or any DataSet other than vwUserContactDataSet, currently throws InvalidCastException. A caller going through IDataAdapter should be able to pass any DataSet and get it filled. The Else branch already merges in that case, but it is never reached.

Today Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the argument to vwUserContactSet through CType to vwUserContactDataSet. CType throws for any other DataSet type, so the following Is Nothing check only ever catches a Nothing argument. The Else branch, which probably fills a fresh typed set and merges it into the caller's DataSet, is dead for the case it exists to serve. Switching to TryCast fixes this: a mismatched type yields Nothing and falls into that branch, while a real vwUserContactDataSet still binds to the typed overload. I'll update the comment above Fill so it no longer claims InvalidCastException. The same pattern is being fixed in the sibling adapters, so this file follows suit.

The edge case is a Nothing argument. TryCast gives Nothing just as before, and the Else branch then runs. Whether it copes with Nothing still needs a look. Tests should pin three things. Passing a plain DataSet to Fill and to FillPage fills it without throwing. The row count returned is correct. Passing a vwUserContactDataSet still goes through the typed path.